Saving or updating a trip fails, or stores the wrong date, when the trip date picker's displayed text cannot be read back as a date under the machine's current regional settings. This happens when a custom display format or an unusual locale is in use. The trip date and entry date sent to the database should always be the calendar date the user actually picked, whatever the display format or culture. Otherwise records end up with swapped day and month, or the save throws an error.

In both the save path and the update path, the trip form sends @TH_Date and @TH_ENTRYDATE to the stored procedure by running Convert.ToDateTime over dateTrip.Text. That reparses the picker's formatted display string using the current culture. If the display format is one the culture can't parse, it throws. If it is ambiguous, such as a day/month order that differs from the culture's, it silently produces a different date. The picker already holds a DateTime, so reading its Text and parsing it again is lossy and pointless.

The fix is to pass dateTrip.Value.Date instead. I considered parsing with an explicit format via ParseExact, but that would tie the code to whatever CustomFormat the designer sets, and it could still throw. Value sidesteps formatting entirely. I take .Date so any time-of-day component the picker carries is dropped. That keeps the value a pure date, which is probably what the parse produced for a date-only format. It matters because other forms look rows up with TH_Date=@TH_Date equality, so a stray time component would break those matches.

The same pattern appears across the project: bilty, bill, invoice, and the pump and trip-history detail lookups. All of them should switch together so that writes and equality reads use the same value. Stale comments describing Convert.ToDateTime behaviour should be updated as well. A test should set the picker to a date whose day is 12 or less under a culture with the opposite day/month order, plus a non-midnight time. It should then check that the parameter equals exactly that calendar date at midnight.